The message and event list code still tests status and flag bits through several local enums: the extended event flags, the 4512 and 1459 processing codes, and the FNS document status mask. Each one repeats bit meanings that other parts of the application also define, so the checks can drift from what actually lands in the event and document status fields. The actions that repeat sending or restore backed-up files should decide eligibility from the shared, authoritative status definitions. That way the counts, the selection filtering and the "ok to repeat" decisions match the real bits.

Today the form decides what the user may do with selected rows by testing bits against local enums. For events, it counts "part" and "all" candidates and collects event ids. It does this by calling check_ex_evt_flags with EExtEventFlags.IXVOBEX_EVT_FILE_BACKUP_PART or IXVOBEX_EVT_FILE_BACKUP_ALL, cast to uint. For messages, a 4512 presend item may be repeated when its get_doc_proc_status has the E_4512_PROC_CODE.DPC_PRE_SEND_CLEARED bit. A 1459 inbox item may be repeated when any of the buffering, processing or acquiting "cleared" bits of E_1459_PROC_CODE is set.

The trouble is that these enums are private restatements of flags whose real meaning is defined elsewhere. The same thing is happening in the neighbouring files. The send check there stops testing EDocProcStatus and uses the 4512 document status constants. DOC_STATUS_MASK is being dropped, and RBaseMessageInfo is rebuilt on CEFnsDocProcStatus. I want this file to follow the same convention, so that one set of constants describes each bit field. With two parallel definitions, one gets renumbered and the other silently keeps testing the wrong bit.

So I map each test onto the shared constant that carries the intended meaning, rather than patching the old enum values. The partial-backup events become the events flagged CEExEventFlag.EVT_TYPE_RUNT_FILE_ERR, and the full-backup events become those flagged EVT_TYPE_IN_FILE_ERR. This mapping has to be identical in all four places: the counting loop, the two partial-restore handlers and the full-restore handler. If one handler filtered on a different flag than the count, the button state and the action would disagree. For 4512, the repeat condition becomes CE4512DocProcStatus.DOC4512_IS_PRECHECK_ERROR. For 1459 inbox items it becomes either DOC1459_IS_PRECHECK_ERROR or DOC1459_IS_PRECHECK_ERROR_ARCH. That is two bits instead of the old three "cleared" bits, and it is a deliberate semantic choice, not just a rename. I keep the "> 0" tests and the surrounding structure, including the is_tran_item and INWORK branches, exactly as they are.

On types: the 4512 check drops the explicit uint cast, so the new constant probably has to be typed uint for the AND with get_doc_proc_status to compile cleanly. The 1459 check still wraps the OR of the two constants in (uint), which is harmless if they are already uint. An event carrying both error flags is counted in both evt_part and evt_all, as before with the old flags. A selected index whose get_evt returns null is still skipped.

Elsewhere, every other use of EExtEventFlags, E_4512_PROC_CODE and E_1459_PROC_CODE across the project still needs a look before those enums can go. Any place that sets these bits, rather than testing them, has to use the same new constants. Otherwise the filters here will never match. I should also confirm that the shared constants hold the bit values the server or database writes. That is the whole point of switching.

Tests should pin down the following. A selection containing events with only the runt-file error flag yields ids for the partial restore and none for the full one, and the reverse holds for the in-file error flag. A 4512 presend item with the precheck error bit is repeatable and one without it is not. A 1459 inbox item is repeatable with either precheck error bit, and is not repeatable when only one of the former "cleared" bits is set.